Bytes written to an item's embedded content through its writer stream are lost unless the caller explicitly flushes before closing. Someone who writes inside a using block and lets it close expects the data to be kept. Closing the writer should store what was written.

The writer property hands back a PrivateMemoryStream bound to the content. That stream only pushes its bytes into content.data from its Flush override, by assigning this.ToArray(). Closing or disposing the stream never calls Flush, so a caller who writes and then disposes, which is the normal using pattern, leaves the content empty. The comment above the factory even says data written without a flush is never stored. I'd rather fix the stream than require callers to remember an extra call. Overriding Dispose(bool) and flushing when disposing is true covers both Close and using, because Close goes through Dispose. Flush replaces the data rather than appending, since ToArray copies the whole buffer, so flushing again on dispose after an explicit flush is harmless. The flush runs before base.Dispose, though MemoryStream.ToArray would still work after the stream is closed. I also need to update the factory comment. A test should write a few bytes in a using block with no flush, then read them back through Base64Reader and check they match.